Several response classes, including GetMessageTrackingReportResponse, do not line up with the shared Response base class. Their parsers store the server version, response class, response code, message text and message XML under names and through parsing helpers that other responses no longer use, so they probably do not build, or leave the common status properties empty. I want these responses to fill the same status information as every other response, so that callers can check success, error codes and messages the same way everywhere.

In GetMessageTrackingReportResponse the parsing loop assigns to serverVersion, messageText and messageXml. It stores ResponseClass as a raw string and sends ResponseCode and the time zone value through EnumParser. Other response classes already use serverVersionInfo, message and xmlMessage, build responseClass with Enums.GetResponseClass and responseCode with EnumUtil.ParseResponseCode. GetMailTipsResponse, GetImItemsResponse and the user photo and retention policy tag responses have the same mismatch. The cause is that these parsers still target an older member layout of Response.

I could add the old names back onto Response as aliases, or keep an EnumParser shim. That would leave two ways to reach the same status data, so I'd rather move each parser onto the members the base class already provides. The time zone needs its own decision. I'm not sure EnumParser.ParseTimeZone has an equivalent, and nothing here needs a typed value, so I'll keep the string in an internal timeZone field on each affected class. That field stays null when the string is empty. The ServerVersion branch still ends in continue, so the parser assumes ServerVersionInfo advances the reader. The sibling classes that read a ResponseClass attribute keep their guard against a missing or empty value.

I'll apply the same changes to the sibling responses and then search for other classes that still reference the old members. A test should parse a sample error reply and assert that responseClass, responseCode, message and xmlMessage are populated through the base class. It should also check that a MessageTrackingReport child is still picked up, and that the report stays null when that element is missing.